A brand-new player's gold does not come back unchanged: after the first session pushes the profile to the cloud save, the next login pulls it back with a different premium amount. A new player's gold should be exactly what it was before the restart.

When Settings builds a fresh profile, it sets the save ids, the SaverVersion and the sound and music options, but it leaves Account.CurrencyConversion unset. It probably stays at its default, and the pull at the next login then treats the profile as one that still counts premium in the old currency and converts it. The player's gold shifts even though nothing was spent. I think the conversion on pull is right for genuinely old saves, so I'll leave that path alone. Instead I'll stamp every new profile with CurrencyConversion = 1, so it says it already counts premium in today's currency. Profiles already created without the marker can't be told apart from truly old ones, and that case still needs a look.

The test should follow the real flow. It calls InGame.StartInGarage, adds Money(0, 10) through Money.AddIt, and waits 2 seconds so the profile reaches the cloud save. It then restarts with restart: true and asserts that Settings.Instance.UpdateAndGetFund() equals Money(0, 10). InGame.Stop goes in a finally block so a failure doesn't leak into other tests.